The expected customization records lack the ArcGIS.Desktop.DefenseMapping entries. The defense-mapping module and its commands, such as the tree context menu and create structures, go unlisted, so the listing test cannot confirm they are registered. Add them so defense mapping is covered like the other modules.

This test file holds a list of tuples pairing an esriCustomizationRecordType with an id. The entries are grouped under numbered comments naming the desktop assembly each group comes from. The indoors wizards and LaunchActionContextMenu sit just above the 008 Catalog group. Nothing in the list covers ArcGIS.Desktop.DefenseMapping. Because of that, the module's records go unchecked: esri_defensemapping_defensemodule and its commands for the tree context menu, creating structures, geoname-to-feature, populating angle, and elevation points from contours.

I'll add a block labelled 013 (ArcGIS.Desktop.DefenseMapping) in the same shape as the neighbouring groups. It gets one esriRecTypeModule entry and esriRecTypeCommand entries for the five commands. I'll put it right before the 008 group instead of sorting by number, because the list doesn't seem to be strictly ordered. The ids must match the module's registered ids exactly, so I still need to check them against the module's config. The record types are also worth checking: esri_defensemapping_treecontextmenu may be registered as something other than a command. A new ReplaceColorsDialogViewModel test covers dialog behaviour on its own. This list only pins down which records exist.